When a contract has more than one file attribute and several of them carry uploaded content in the same save, only one document ends up on disk. Every file attribute takes the name from the first "FileName" key, and only the last content is kept and written. The other uploads are silently lost, and several attributes can point at the same stored file. Each file attribute with content should end up with its own stored file, written after a successful save, so that no uploaded document is dropped. Saves with a single file attribute should keep working as they do now.

Today the attribute loop renames each key to its ColumnName_Text. For any attribute with DataType "F" and non-empty content, it moves the Base64 content into the single string strFileContent and replaces the value with a file name. That name comes from the first key containing "FileName" if one is supplied; otherwise it is a new GUID with a .pdf extension. After the save, when Contract.ID is greater than zero and both strFileContent and strFileName are set, exactly one file is written from those two strings.

The cause is that these strings are plain scalars that each file attribute overwrites. With two file attributes, both take the same supplied name, the first content is replaced by the second, and one write happens. The first document is gone, and both attributes refer to one file that holds the second attribute's bytes.

I want to record every file separately as it is found, in a dictionary from stored file name to content, and then write each entry after the save. Naming needs care, because the supplied FileName can only go to one file. I'll give it to the first attribute that has content and send any later attribute to the GUID branch when that name is already a dictionary key. That branch already exists for the no-name case, so the fallback costs one extra condition and keeps the rule that generated names are fresh .pdf GUIDs. Each branch leaves strFileName and strFileContent set for the current file (in the named branch the name is probably set just after the value is swapped), so adding the entry right after the if/else covers both paths. I'm leaving those two strings in place because the later branching still uses them to choose between writing and removing a file. The write branch then loops over the dictionary instead of writing once.

Edge cases: a single file attribute behaves as before, with one entry under the supplied name or a GUID name. If no FileName is supplied, every attribute gets its own GUID anyway, and the dictionary only gathers them. The write loop still sits behind the existing check on strFileContent and strFileName, and it still runs only when Contract.ID is positive, so a failed save writes nothing. The comments near the file handling, which currently say all file attributes share one name, need rewording to match.

A test should save a contract with two file attributes, both with content, and with a FileName supplied. It should check that the first attribute holds the supplied name, that the second holds a different GUID-based .pdf name, and that both files exist with their own decoded bytes. A second test with one file attribute should confirm the name and the written file are unchanged.